Two static fields on AllMarkDownsFacade have misspelled names, `_allMarkDownsFolerNode` and `_currenMarkDownFolder`. The typos make the code harder to search and read. Rename them to the correct spellings and keep behaviour unchanged, so the naming stays consistent across the desktop client.

The AllMarkDownsFacade class holds its state in public static fields. Two of them are misspelled: `_allMarkDownsFolerNode`, which is missing a "d", and `_currenMarkDownFolder`, which is missing a "t". Anyone searching for "FolderNode" or "currentMarkDownFolder" misses them. I'll rename them to `_allMarkDownsFolderNode` and `_currentMarkDownFolder`. The types, initial values and the other fields stay as they are.

Because the fields are public and static, other files probably read or assign them. Every reference across the project needs a look and an update, or the build breaks. A project-wide rename is the safest way to do that. Reflection or string-based lookups would not be caught by the compiler, so I should search for the old spellings as text too. In the same pass I'm giving a vague local, `folder1`, in another file a descriptive name, `markDownsFolder`. No behaviour changes, so a clean build and the existing behaviour of folder loading are the main checks.